When a stimulus definition saves an empty Primitives or Sites element, for example `<Primitives />`, loading it back skips that element, so the object loads wrong after a save/load round trip. Separately, copying a stimulus loses its output restriction setting. Both should survive intact.

The XML read loop only dispatches on element nodes that are not empty. So a self-closing Primitives or Sites tag never reaches its branch. Those two elements likely have handlers that clear or reset their collections, or they need to be recognised even with no children. I keep the general rule that empty elements are skipped, so scalar fields still do not read blank values. I only widen the condition for Primitives and Sites by name. I still need to check that their handlers cope with an empty element: they must not read ahead for an end tag that a self-closing element never emits, or the reader will get out of step with later siblings.

The copy routine assigns each property from rhs but leaves out OutputRestriction, so a clone gets the default value. I add that assignment next to OutputMode. Tests should round-trip a stimulus with empty Primitives and Sites followed by more elements and check that the later fields still load. They should also check that a copy keeps a non-default OutputRestriction.